In InstabilityMonitor, the local flags for the transition-fault signal carry "Tail" in their names (sTailSpike, cTailSpike, cTailSus), while every neighbouring flag is named after the counter it tracks. Nothing in the code relates "tail" to transition faults, so a reader has to trace back to transitionFaultHistory and transitionSpikeBits to learn what these flags mean. I want these flags named after transition faults, matching the history and bit-field names, so the scoring logic reads consistently. The detection results, weights and thresholds should not change.

In the sampling step of InstabilityMonitor, each counter goes through the same three stages. IsSpikeAdaptive checks the sample against its history. PushBit records the result in a rolling bit field. A PopCount of at least 2 confirms the spike. For the transition-fault counter, the per-sample result is sTailSpike, it is pushed into transitionSpikeBits, and the confirmed result is cTailSpike. Beside it sits cTailSus, from IsSustainedHigh(transitionFaultHistory, 8, 2.0f). cTailSpike and cTailSus feed coreSignals, and each adds 2 to cpuScore.

The problem is only the names. Every other flag matches its source: sIntSpike for interrupts, sQueueSpike for the processor queue, sPagesInSpike for pages input. The transition-fault flags are the odd ones out. "Tail" could mean a tail latency or the end of a buffer, and neither is what they hold. The cause of the name is unclear. It does make the scoring block, where cQueueSus and cTailSus sit next to each other, read as if it measured two unrelated things.

I'll rename them to sTransitionSpike, cTransitionSpike and cTransitionSus. That matches transitionFaultHistory and transitionSpikeBits. It also keeps the s/c prefixes and the Spike/Sus suffixes the other flags use. A shorter form like sTransSpike is possible, but "Trans" could be misread, and the bit field already spells out "transition". Renaming the history or the bit field instead would touch more fields and make the change bigger for no gain, since those names are already clear.

All the renamed names are locals inside one method. That gives a short list of places to update: the IsSpikeAdaptive assignment, the PushBit call, the PopCount confirmation, the IsSustainedHigh assignment, the coreSignals sum, and the two cpuScore increments. Both terms in coreSignals have to change, or it won't compile. No other file should be affected, because locals can't be seen outside the method. I'll still search the file for any leftover "Tail" in comments or logging that describe this signal, so they don't keep the old meaning alive.

Behaviour has to stay exactly the same. The arguments passed, the ">= 2" confirmation, the 8-sample window with the 2.0f factor for the sustained check, and the +2 weights all stay as they are. Only identifiers change. The coreSignals thresholds of 4 and 7 and the isHighLoad branches are left alone. The one risk is a typo swapping one flag for another in the sum or the scoring. For example, sTransitionSpike could end up pushed into queueSpikeBits. Careful side-by-side review guards against that, and the compiler catches any name I miss.

A pure rename needs no new test. If there is an existing test that feeds a series of transition-fault samples and checks the resulting cpuScore or the count of confirmed signals, it should pass unchanged. If no such test exists, one worth adding would give a spike-heavy transition-fault history while the other counters stay flat. It would then check that cpuScore rises by the expected amount once two spikes land in the bit window. That pins the signal's contribution so a later edit can't quietly break it.